Each time the player form is opened, another blank entry is added to the shared lists it borrows from the loaded archive: Duties, Positions, NameGroups and RoleGroups. These are the main window's own lists. Opening the form several times leaves several empty rows in the club/group, nationality, person-name and player dropdowns, and in the main window's lists too. The other edit forms that share these lists do the same. Each list should hold exactly one blank "none" entry however many times any form is opened, so dropdowns stay clean and the shared data isn't slowly polluted.

Right now the PlayerForm setup takes currentarchive.Duties, Positions, NameGroups and RoleGroups directly, not copies. It inserts a placeholder record with an empty name at index 0, sorts the list in place, and binds it as a combo's DataSource. The blank for Duties has CommonNameID -1. The blanks for Positions, NameGroups and RoleGroups have id 0 (NationCallup 0 and PersonNameID 0). Because the list objects are shared, every construction of the form mutates the main window's data, and the blanks accumulate one per opening. The existing comments already say this plainly.

One option is to copy each list before inserting, which would stop the mutation entirely. But other code may well rely on the blank living in the shared list, for example index-0 handling elsewhere. LocalizedForm and EntryForm insert into these same lists as well, so changing ownership would be a larger, riskier move. The smaller fix is to make the insert idempotent: insert the blank only if the list has no record whose display name is string.Empty. I'll apply the same guard in PlayerForm, LocalizedForm and EntryForm, because any one of them can add the blank that the others then see. I'll update the comments so they describe insert-once rather than insert-every-time.

Edge cases. The check looks at the name, not the id. Duties gets a -1 blank here, and the other forms' Duties insert also uses -1, so that list is consistent. The second-name and first-name lists in LocalizedForm use -1, and their guards likewise check only the name. If the archive itself legitimately contains a record with an empty name, the guard will treat that as the blank and skip the insert. I accept that, but it is worth a look at whether real data ever has empty names. Since the sort still runs every time, the blank's position depends on each comparer. For CompareByClubName and the PlayerForm comparers, whether empty sorts first still needs checking. The in-place mutation remains, only bounded to one entry.

A test should open the form twice, or PlayerForm then LocalizedForm then EntryForm, against the same archive. It should assert that each of the shared lists contains exactly one empty-name entry and that its length grew by at most one. It should also check that the combos still offer the blank as a selectable choice.